The test layout helper lays out a departure's taxi route and a go-around correctly for only one airport's naming. At other airports a departure path reads waypoints the helper never places: pushback stops numbered for another gate, later apron turns and taxi turns, and numbered hold-for-other points at a crossing. The aircraft then heads for wherever those waypoints happen to sit and never reaches the runway. We want every airport's departure, crossing and go-around to be laid out well enough that an end-to-end test can fly each airport's paths in turn.

Today `Layout.Departure` builds a dictionary of named points relative to the threshold `t` and the `heading`, then hands it to `PlaceAll`. It names only one pushback stop, `"pushbackStop" + aircraft.gate`, set 300 units behind the aircraft's nose on the ground plane. It places `apronTurn1` and `apronTurn2` at the same spot, then `turn1` and `turn2`, the hold-short points, line-up, the rotate points and the two path ends. With `crossing` set it adds `makeAircraftATaxiShort`, `holdForOther` and `pastHoldForOther`. That matches one airport's departure paths. Paths at other airports probably use more apron turns, `turn3` to `turn5`, a pushback stop whose number is not the aircraft's gate, and numbered holds such as `holdForOther1`. Those waypoints keep wherever the scene put them, so the departure wanders off the synthetic layout.

I don't want to describe each airport's path shape in the helper. Instead I'll give every name a path might read a place that shares a neighbour's position. All of `pushbackStop1` to `pushbackStop9` go to one pushback point, computed once. `apronTurn1` to `apronTurn4` share the single apron turn position. `turn2` to `turn5` share the spot at 600 beside the threshold, where `turn2` already is. At a crossing, the plain name and `1` to `3` of both `holdForOther` and `pastHoldForOther` keep their present 450 and 380 offsets. Collapsing repeated names onto one spot gives zero-length legs, and the aircraft simply steps through them. That is cheaper and less fragile than one branch per airport. I'll also say in the summary that points a path reads beyond these share a neighbour's place, so the loops make sense to a reader.

This depends on how `PlaceAll` treats a name that the given path does not contain. Most of these names will be absent from any single path, so it has to skip them quietly rather than throw. That still needs a look before I rely on it. The side sign still applies to every lateral offset except the two path ends, so the mirrored layout keeps working.

Separately, `Layout.Arrival` puts `goAroundEndOfPath` 6000 along the heading. The new test goes around, waits a second and then reassigns the runway. I'm moving that point to 9000, probably so the go-around leg is long enough that the aircraft is still flying it when the runway comes back, and the return to the arrival path starts from a sensible place.

The test should pin this down per airport and pattern. It should push back, taxi on the runway's departure path and, where there is a crossing, stop in `taxiShort` at zero speed. It should accept hold and cross, then hold short, take off and abort back to its arrival path. The arrival should change runway, go around onto a path class containing `_GoAround_`, return to the same arrival path class and land. Supporting changes belong with it: null-conditional lookups on Los Angeles panel objects that may be missing, and a session click that brings the tower camera to an off-screen aircraft.